When I leave the hero window for another main-screen tab, such as Draw, the transparent touch blocker sometimes stays on, and the new window never accepts input. Every tab switch out of the hero window should end with the blocker cleared, like any other tab change.

Today, when neither the item-list control nor the organize control handles the scene change, ChangeScene calls m_MainScreenControll.LoadNextWnd and then destroys the hero window in the same call. The next window's load probably runs while the hero window is still mid-frame. Tearing it down in that same frame seems to leave the TransparentMark state unbalanced, so the blocker is never turned off. One option is to patch the main screen control to force the mark off. I prefer to defer the handoff instead: a coroutine on the hero window waits for WaitForEndOfFrame, then calls LoadNextWnd and Destroy. The frame finishes cleanly and nothing in the main screen changes. The item-list and organize branches stay as they are.

The test helper Tab currently takes a bMark flag so the Draw tab can skip the blocker check. I'm removing that flag. Every tab, including Draw after the hero window, must then wait for the right m_NowWnd, the blocker off, and no NowLoading clone.